When a new press single-stroke function block is created, its defaults no longer match the current configuration model. The startup muting behaviour and restart interlock mode should use the updated enum values, consistent with the other press blocks (setup, cycle control), so freshly placed blocks start in the intended state.

The constructor for the single-stroke block turns on Release2 and Release3 right away. It then sets OnMutingAtStartup to OnMutingAtStartupTypes.Mute, MaxStartupMutingTime to 30, and RestartInterlock to RestartInterlockModes.Manual, and finally calls OnNumberOfIOsChanged. The enums behind these settings are changing across the press blocks. The setup block's restart interlock moves from Manual to Always. The cycle control block moves from AfterEachCycle to Always, and its Release2 and StartPosition values get new names. The old defaults here therefore no longer match what the press blocks should start with.

I will set OnMutingAtStartup to ForRelease3, which fits because Release3 is enabled just above it, and set RestartInterlock to Always. I leave MaxStartupMutingTime at 30. I still need to check whether any setters in this class compare against the old enum values, as the cycle control block did for Release2 and StartPosition, and update them too. A test should create a new block and assert both defaults. It should also check that enabling Release2 and Release3 still gives the expected IO count.